After a quick battle finishes, the quick battle panel stays open but keeps showing the old ticket count and other stage data. One ticket is spent per battle, so the panel shows a stale count. It should refresh right away so players see how many tickets they have left.

The stage view subscribes to quickBattleController.OnPlayQuickBattle. When a quick battle runs, the callback only writes the new playCount into stageData.PlayCount. Nothing tells the controller to redraw. The inventory is updated: the test already checks that ItemListManager reports one ticket fewer. But txtHaveTicket and the rest of the panel were filled when the panel opened, so they keep the old numbers. The fix is to call quickBattleController.SetQuickBattle(stageData) again inside that subscription, after PlayCount is updated. SetQuickBattle is probably the same routine that fills the panel when it opens, so it should re-read the ticket count along with the play count. I'd rather reuse it than poke txtHaveTicket directly, because a second code path for the same display could drift out of sync.

For the test, I'll extend the existing quick battle scenario. After the battle result appears, and while the result dialog is still up, it should assert that quickBattleController/txtHaveTicket reads tickets − 1. That pins down that the open panel was redrawn, not just the item count behind it.